Several enums for facility entities define names as aliases of other members. Absolute equals Manual. Normal, BigCircle and the other extended decorations equal None, Ellipse1 and so on. The bracket names equal Parenthesis1 through Parenthesis6. Because of this, the code cannot tell these kinds apart, cannot list them side by side as separate cases, and reports the wrong name when the value is printed or parsed. Several kinds are also missing: automatic and directed base angles, VL/CL line-head marks, and circle, square, star and similar enclosures. Each kind should be its own value, and every existing use should keep compiling.

Today the base angle mode enum, BaseAngleModeType, ends with Absolute = Manual. The extended decoration enum maps Normal to None, BigCircle to Ellipse1, Rectangle to Rectangle1, Rhombus to Diamond1 and Triangle to Triangle1, along with their "InArea" doubles. The bracket enum maps SquareBrackets through DoubleAngleBrackets onto Parenthesis1 through Parenthesis6. Each of these pairs is one integer, so a switch cannot have a case for both names. Enum.GetName and ToString return whichever name the runtime happens to pick, and a check like "is this a BigCircle" is true for every Ellipse1. Whatever reads these names as different kinds cannot work as long as they share a value.

The fix is to give every alias its own number, placed after the last real member. The decoration names take 18 through 26, after NoneType = 17. The bracket names take 9 through 14, after Parenthesis6 = 8. The kinds that are missing go after them: Auto = 7 and Direction = 8 for the angle mode, VL = 3 and CL = 4 for the line-head enum that now holds Side and Center, and Circle through Star as 15 to 22 for the brackets. I keep every existing number as it is, so values already stored or passed as integers still mean what they meant.

Absolute is different from the other aliases. It only ever meant "same as manual", and no separate absolute kind is wanted. So I drop it instead of giving it a number, and move its two callers in the route-text entity to BaseAngleModeType.Manual: the rotate-tracker condition and the offset-rotation branch. That keeps their behaviour exactly the same. Another way would be to keep Absolute as a distinct new value, but then those callers would silently stop matching manual mode. I still need to search for any other reference to Absolute.

The main risk is the code that draws or converts decorations and brackets. Right now it probably matches Ellipse1 or Parenthesis1 and gets BigCircle or SquareBrackets for free. Once the values split, an entity set to BigCircle would fall through to a default branch and might draw nothing. Every switch and comparison on these enums needs checking, so that the new values are either handled directly or mapped to the shape they used to share a value with. Anything that saves the enum as a name string also needs checking, because the name it writes for Ellipse1-valued data might have been BigCircle until now. I also add no Absolute replacement, so any saved data that holds that name as text would no longer parse.

Some neighbouring changes go with this one. A separate decoration enum keeps Circle = Circle1 and adds CrossLine = None as aliases on purpose. Those are conversion names and stay equal, and I leave them alone. The commands panel gains extra placement kinds and a Manual start type, and the text code moves to DecorationType.None and Alignment.Center. Those only have to compile against the names defined here.

Tests should check that each former alias now has a value different from its old partner: Normal from None, BigCircle from Ellipse1, SquareBrackets from Parenthesis1, and so on. They should also check that Enum.GetName round-trips for every member, and that the existing numbers up to NoneType = 17 and Parenthesis6 = 8 have not moved. A rendering test should set BigCircle and Rectangle on an entity and confirm that a decoration is still drawn. A route-text test should confirm that rotation in Manual mode still adjusts the offset angle as it did before under Absolute.